For NESC 250B/C/D loading, wind data type 0 is meant to use the loading zone's default wind pressure. A positive pressure left over from an earlier switch to data type 1 still drives the wind velocity. The velocity then disagrees with the pressure the object reports. Type 0 should always follow the zone default.

Right now, when WindDataType is below 2, GetWindVelInFtPerSec converts any positive WindPressureInKsf into a velocity, whatever the data type is. A user can enter a pressure under data type 1 and then switch back to type 0. The stale value stays in the field and keeps overriding the zone default. The reported pressure comes from GetWindPressureInKsf, which uses the zone default for type 0. So the pressure and velocity paths diverge. I want the stored pressure honoured only when WindDataType is 1, with type 0 always falling through to GetWindVelInFtPerSecDefault.

I'd rather gate on the data type than clear WindPressureInKsf when the type changes. That keeps the user's value if they return to type 1 and touches only the read path. Type 2 and above still read the velocity profile by height, and a non-positive pressure under type 1 still falls back to the default.

The test sets LoadingZone 2, which the test's comment calls the light zone with a 9 psf default, along with data type 0 and a stray 0.004 ksf. It asserts that the velocity equals GetWindVelInFpsFromOPressure applied to GetWindPressureInKsf. That pins velocity and reported pressure to each other for type 0.